Each of the test classes covering the example's level (the sky tests, the ground puzzle tests and the level walk-through tests) has its own private copy of "load level 1 and let it settle for 30 frames". Some also have their own helpers for finding every object with a given name, and these differ slightly in shape: one returns an array, another returns a count. Because of the duplication, changing how the level is prepared or how objects are looked up means editing every class. The same level setup and object lookup should be shared by all of these tests, and each test should keep behaving exactly as it does now.

Right now the sky test class defines a static Level that calls World.Load(1) and then World.Step(30). It also defines All(name), which filters Engine.Objects by name and returns an array. The puzzle test class has an identical Level, plus a Count(name) that counts the matching objects instead. The level test class has yet another identical Level. None of these are complicated. The issue is that they are scattered, and "what the level looks like before a test starts" is now defined in at least three places that could drift apart.

World is already the static harness these tests call for Load, Step, Find, Place, Hold and Press. That makes it the natural place for a shared Level and a shared All. I'll add World.Level with a short summary saying it is the example's level after its first 30 frames, and World.All(name) that returns a GameObject array. I could have put them in a common base class for the tests, but xUnit test classes don't otherwise share a base here, and every test already goes through World. A static on World reads naturally as World.Level() and World.All("Cloud(Clone)").

I'll keep the array-returning form and drop Count. Callers that need a count can use .Length, and the sky tests already need an array: the bubble test selects the Bubble component from each match, and Assert.Single and Assert.Empty work on collections. In the puzzle tests, expressions like Count("Plank") become World.All("Plank").Length. The assertion semantics stay the same, since both versions match exact names over Engine.Objects. World will need System.Linq for Where, so I should check that it already imports it. The puzzle test file can drop its using System.Linq once Count is gone. The sky tests still use Select, so they keep theirs.

Edge cases are few. Exact-name matching means "Box" and "Box(Clone)" are still different queries, and the puzzle tests rely on that when they check that the original box is gone and exactly one clone exists. All returns a fresh array on every call, so the cloud cooldown test, which asserts one cloud, steps, then asserts two, still sees the current state at each assertion rather than a stale snapshot. The Level call order inside the try blocks of the balloon tests doesn't change, so any cleanup that follows is unaffected.

While I'm touching the shared helpers, the scene builders have the same kind of repetition. Code there keeps creating a GameObject and then setting its transform position: the mushroom, bush, secret door, shadeable wall, gate bars and the cave entrance audio changer. A small private Point(name, x, y) in Scenes removes that repetition. Solid can also build on Point and then set its tag and layer. That is behaviour-preserving, because Solid still assigns the same tag, layer and collider size. Other test files not covered here may also have private Level copies, so I'll search for them and switch them over too.

No new test is needed, because this is a refactor. The existing tests are the check: every fact in the sky, puzzle and level classes should pass unchanged, counting the same clones, bubbles and balloons as before. If any count shifts, that would mean the shared All differs from one of the old helpers, so I'd compare it against the removed version before going further.